The shared parameter classes that our geoprocessing tools are built on have a reworked API. Output feature class parameters no longer take a settable geometry type. The enabled flag is now named differently, and the emptiness check has a new name. The calculate-polygon-width tool still uses the old members, so it no longer builds against the updated parameter library. This tool should be brought in line with that API, the same way the other tools are being updated, so the solution compiles again. Its behaviour must not change: point output, and optional ID and width fields added only when enabled and filled in.

Right now the calculate-polygon-width tool builds its output feature class parameter and assigns GeometryType.Point through a property setter. Then, in several places that assemble the list of additional output fields, it reads a FieldParameter for the polygon ID, the part ID or the width field. Each of these checks reads IsEnabled and IsEmpty, and a FieldDescriptor is added only when the parameter is enabled and not empty. The same pattern appears more than once, probably once per output shape or mode, in slightly different orders.

The parameter base classes have changed underneath this. Geometry type is now set through a SetGeometryType method, not a property. Enabled replaces IsEnabled, and the emptiness check is IsEmpty2. The other tools (features to points, polylines to polygons, square off polygons, import from KML) are moving to these same names. So this is mechanical follow-through, and the job is to rename each use, not to rethink the tool. I'll call SetGeometryType(GeometryType.Point) in the constructor and keep the AddHostParameter and Updated wiring as it is. Each field check becomes Enabled && !IsEmpty2.

I could add extension shims that bring back IsEnabled and IsEmpty, which would leave this file alone. But the other tools are switching to the new names directly, and shims would keep two vocabularies alive. It's better to match them. The one thing I'm not sure of is whether IsEmpty2 means exactly what IsEmpty meant for a FieldParameter. The name is unclear. It is worth reading its implementation, or asking whoever changed the base class, to confirm that a parameter with no field name still counts as empty. If it doesn't, the tool would start adding FieldDescriptors with blank names. In FeaturesToPoints the ID-field check reads Value with String.IsNullOrEmpty rather than IsEmpty2. That is a hint that both forms are accepted, but I'll stay consistent with the existing pattern in this file.

The edge cases all carry over unchanged. A disabled but filled-in field parameter must still be skipped. An enabled but empty one must also be skipped. The polygon ID, part ID and width fields each appear in more than one of these blocks, so I have to update every occurrence, or the file still won't compile. The casts to FieldParameter and the parameters[...] lookups by name stay as they are. Once this is done I should search the file for any other IsEnabled, IsEmpty or GeometryType assignment that I might have missed.

As for tests, a useful check builds the tool's parameters and asserts that the output parameter reports a point geometry type. The other checks cover the additional-fields list. With every optional field enabled and given a name, all of them should appear. If one is disabled or left blank, only that one should be missing. Together these pin down that the rename kept the old meaning, and especially that IsEmpty2 treats a blank field name as empty.